In the equality comparison of the salary configuration, the loop over weightings uses the locals `woI` and `owI`, whose meaning is unclear to anyone reading the code. They should have descriptive names so the cell-by-cell comparison is easy to follow and maintain. Behaviour must not change.

The comparison walks the weightings by index and pairs `_weightings[i]` with `otherWeightings[i]`; the comment explains that same-position weightings count as corresponding. For each element in `_elements` it checks that a cell is either filled in both configurations or empty in both, using `_allocations.ContainsKey` against `other.Contains`. Where both are filled it compares the allocation values. The logic is fine. The problem is the names `woI` and `owI`: it is unclear what they abbreviate, and they are easy to swap by mistake, since they differ only in letter order.

I'm renaming them to `weighting` and `otherWeighting`. That matches the existing `other` and `otherWeightings` naming and makes clear which side each one belongs to. Both variables are local to the loop body, so the rename touches only their declarations and the four places that use them. Nothing outside this method needs to change. No new test is needed, but the existing equality tests, such as a clone comparing equal to its source, should still pass unchanged.